Every test class (StartTests, HelpTests, ImportTests) declares its own identical copy of the test output folder path. I want that folder defined once and shared by all the test classes, so the path logic cannot drift apart between them and new test classes do not copy it again.

Right now StartTests, HelpTests and ImportTests each hold a private shared Dir built from AppDomain.CurrentDomain.BaseDirectory with trailing slashes and backslashes trimmed. That is the folder holding the shipped .tab, .par and .pdf, the test list and the example's .tab. The three copies match today, but nothing keeps them matched. I could make it a protected shared member of a base class. These are plain xUnit classes, though, and a common base only for one string is heavier than needed. A Friend module fits better. VB lets module members be used without qualification, so every existing reference to Dir in the classes keeps resolving unchanged once the private field is gone.

ImportTests builds List and Conn from Dir in shared initializers. A module field is probably initialized by the time they run, since it is a separate type with its own initialization. Still, I should run those tests to confirm. No new test is needed. The existing Start, Help and Import tests passing shows the shared folder resolves as before.